The mechanism tests still build their own copy of the C0L1 tutorial inside each test. They register the level's scene, rebuild it and hang hand-made tutorial actions, trigger zones and nodes under "Map". As a result the tests check a rig that the player's real C0L1 does not have, and the two can drift apart. The tests should play the levels the player actually ships, with the tutorial, chest, levers, lift and the rest set up the way the game sets them up. They should also play C0L1 as a new player meets it, which means getting past the hero's birth cutscene before the tutorial begins.

Right now the tutorial test in MechanismTests calls a private Level helper. That helper registers a scene with EngineHost, calls LevelScene.Build and then runs a lambda that places objects under "Map". For C0L1 the lambda chains four TutorialActions: the two messages and the move right, then the spell select, then casting heal, then toggling the book. It also adds a highlighted tile, a camera target and a tutorial Zone on (2,0). The class carries its own Node, Put, Zone, Music and Tutorial helpers to make this possible. None of this is the level the game loads. It is a parallel rig kept inside the test.

The level rigs now live in one shared place, the LevelRigs switch on levelName. It already covers C0L2, C0L3, C0L4, C1L1 and C1L3. I'm adding a C0L1 case that builds Intro(Tutorials()). That case means the intro cutscene runs first and hands on to the tutorial chain through its NextAction. Once C0L1 carries the real rig, the test's Level override is pointless. It probably also conflicts with the real rig, because both would add tutorial zones at (2,0). So I'm deleting Level together with the whole set of local builders. Whatever they did is now done by the shared rig, and keeping them would only invite drift.

The catch is that the real C0L1 begins with the hero's birth. PlayFirstLevel used to run the intro skip, wait 2, tap and wait 0.5, and then expect tutorial messages straight away. That no longer holds, because the intro cutscene comes first. I'm appending "click IntroSkip" and "wait 0.5". For the click to do anything, the IntroSkip button in the rig has to be wired with B.OnClick to the intro's "SkipCutscene". Until now it was a bare button, so the shared rig has to change along with this test. Skipping instead of waiting the cutscene out keeps the test short. BossTests covers the cutscene's played-out path and the skipped path.

Other tests that enter C0L1 will break in the same way. AnalyticsTests has to click IntroSkip and then go through the whole tutorial: dismiss the message box, press right, select the spell, tap to cast, and toggle the book twice. Only after that can it walk to the goal. Since the tutorial's move leaves the hero on (3,0), ToGoal no longer starts with RightArrow. After a restart the tutorial probably doesn't replay in full, but the intro does, so that path clicks IntroSkip and moves right before walking to the goal again. C0L4 also gets its Balloon and C1L2 its story cutscene in the shared rigs, so the BossTests can drop their own builders in the same way.

Once the local builders are gone, the other tests in this file should lose their Level calls too, because their levels (C0L2, C0L3, C1L1) already come from LevelRigs. The header comment should say which levels hold which mechanisms. I still need to check whether the System.IO and collections usings are needed anywhere else in the file.

The test should pin down what a new player sees. After the skip, MessageBox.Get shows the first tutorial message, then the second. The HUD stays hidden while the move step asks for a right move and highlights the tile and the monster. After the move comes the spell select aimed at the first spell, then the heal cast, then the book toggle, each step advancing only when its action is done. If the intro's skip does not hand on to the tutorial, the first message assertion will show it.